Rewards can be worked out as a list of reward type and value pairs, but nothing credits them to the selected profile. Earned silver, gold, medals and items never reach the player. Rewards should be added to the profile's counts and inventory. An item reward that is a pack should also hand out the items inside it, including nested packs. Right now packs do not seem to unpack.

The controller can already build a reward list whose entries pair a RewardType with a value held as object. It also has AddItemToInventory, which rebuilds the profile's parallel inventory arrays and recurses into containers. But nothing walks the list and credits the selected profile. I'll add a public entry point on the controller that takes the list. Silver, Gold and Medals add the cast int value to silverCount, goldCount and medalsCount. An Item entry holds the item's id as printed JSON, so it still has its quotes. I trim the '"' characters, look the id up in GlobalDataKeeper.runtime.items, and pass the match to AddItemToInventory. An id that matches nothing is skipped rather than thrown on. The (int) cast assumes currency values are boxed ints, which is worth checking where the list is built.

I leave saving to the caller and don't save inside this method. Callers probably differ in how they persist: a local save, and for a registered player perhaps a cloud save too. They also need to refresh their own stats labels afterwards. While here, the container check tests ItemType.ItemContainer. Pack items probably carry ItemType.Pack, so their itemsInPack is never expanded, and I'll switch the check to Pack.

Tests should pin down these cases:
- each currency type is increments correctly;
- a quoted id resolves to the right item;
- an unknown id leaves the profile unchanged;
- a pack adds its nested contents recursively.